When I create a new operation and, from the operation form, open the dialog to make a new computer group, the form fails once that dialog closes. I cannot make a group on the spot and pick it for the new operation. The same happens with the group properties button. The list should reload with the new group so I can select it, and the saved operation should keep that group.

In the operation form, the handlers for the new computer group button and the group properties button both show the FrmComputerGroups dialog. After it closes, they call GetComputerGroupCb to reload cbComputerGroup, passing od.ComputerGroup as the item to preselect. When the form is opened through "New Operation" there is probably no existing OperationData, so od is null. The reload then dereferences null just after the user has made a group. I will guard both calls so they pass string.Empty when od is null and keep using od.ComputerGroup when editing. A new operation has no group to restore, and an empty preselection says that honestly. I prefer this to building a placeholder od early, because that could change how the OK path treats a new operation, and I have not checked that path.

The test picks the operation node and runs "New Operation". It fills in the name, command and description, then selects rbUseComputerGroup. Inside the group dialog it adds a group through the facade and cancels. It then selects "JobsGroup" in the reloaded dropdown and presses OK. Finally it asserts that the stored OperationData has ComputerGroup "JobsGroup" and SpecificComputer false.